The cache service's indexer names its parameter `key`, although callers pass a cache group name, not an item key. This misleads anyone reading the interface or seeing the parameter name in tooling. The parameter should be named for what it is, a group, with no change in behaviour.

Both the ICacheService interface and CacheService declare the indexer `this[string key]`. The getter lower-cases the argument, checks `Cache.ContainsKey`, and returns the registered CacheServiceCache. For an unknown name it returns a fresh, disposed, unregistered store. Everything else on the service that deals in groups, such as AddCacheGroup and DeleteCacheGroup, already takes a parameter called `group`. So `key` is the odd one out, and it is easy to confuse with the item keys stored inside a group. The fix is a pure rename to `group` in both the interface and the implementation, so the two stay in step. Inside the getter every reference follows the rename, including the lower-casing, the lookup and the return.

Indexer parameter names can be used as named arguments at call sites, so callers that write `key:` would need edits. The project should still be searched for any XML docs or reflection that mention the old name. Existing tests should pass unchanged. A useful check is that a mixed-case group name resolves to the same store as its lower-case form, and that an unknown group still yields an unregistered store.